When generating rest days and work days for a date range from selected weekdays, the first occurrence of each weekday is always recorded, even when it falls after the end date. For example, 2024-01-01 (Monday) to 2024-01-02 with Friday selected yields 2024-01-05. Dates outside the chosen range should never be produced, in either group.

For each weekday in unSetGroup, the loop calls GetWeekDay(startDT, week) and adds that date to restDTGroup unconditionally. It then steps forward by seven days and adds further dates only while dt <= endDT. The setGroup loop has the same shape and fills workDTGroup. The while loop already respects the end date, but the first add does not. So any range shorter than a week can produce a date beyond endDT, and the existing comment even documents the 2024-01-05 case as intended. The fix is to apply the same dt <= endDT check to that first add in both loops, and to rewrite the comment so it describes the new behaviour.

I am guarding the single add rather than restructuring into one do/while or a plain while starting at the first occurrence. That keeps the change small and leaves the stepping logic untouched. Tests should cover the Monday-to-Tuesday range with Friday selected, which should give an empty result for both groups. They should also cover an occurrence exactly on endDT, which should still be included, and a multi-week range, whose output should be unchanged. Whether GetWeekDay can return a date before startDT still needs a check.